The gauge tests repeat the same fiddly setup in several places: they dig the GaugeControl out of an opened view, and they fire its click through a reflected OnMouseClick call. Each copy can drift from the others, and it hides what the test means. The focus test should reuse one shared way of doing both.

This focus test opens a UC_Gauge view through form.Open_View, then reaches into view.Controls[0].Controls to take the first GaugeControl. Later it clicks the dial by getting the non-public OnMouseClick method of Control through reflection and invoking it with a left-button MouseEventArgs at 10, 10. The same two steps appear inline in GaugeDigitalVideoTests, where Dial also repeats the control lookup. If the view's nesting or the way we simulate a click ever changes, every copy needs the same edit. So I'm moving both steps into internal static helpers on GaugeDigitalVideoTests, Shown(view) and Click(shown), and pointing Dial and the TPS test at them.

Once that exists, this test should call those helpers rather than keep its own copy. The behaviour must not change: same child path, same reflected call, same event arguments. The test should still pin down that after picking "RPM (rpm)" and clicking, the dial keeps focus.